Toolbar click handlers across the throttle, CV, engine and function-mapping pages name their parameters sender1 and e1 rather than the usual sender and e. The odd suffixes look like leftovers, make the handlers harder to read, and break with .NET event-handler convention. The handler parameters should use the standard names everywhere, with no change in behaviour.

This file's toolbar handlers are ToolbarItemTrackPowerState_Clicked, ToolbarItemDetect_Clicked, ToolbarItemEdit_Clicked and ToolbarItemNem651PowerState_Clicked. Each takes (object sender1, EventArgs e1). It is unclear why the 1 suffix is there. None of these bodies reads either parameter: they run view-model commands, pass this where a parameter is needed, or branch on ViewModel.CarAddress. Renaming the parameters therefore cannot change behaviour. I'll rename them to sender and e in place and leave the bodies and XML doc comments as they are.

The same pattern appears in the other page code-behinds, so I'll rename those as well and keep the convention consistent across the views. Adding a discard or suppressing an unused-parameter warning would not fix the naming, so I won't do either. Event wiring in XAML binds by method name, not parameter name, so it should be unaffected. I should still check that no lambda or local in the longer handlers, such as the Command bodies, already declares a sender or e that would now clash. No new test is needed; a clean build and the existing behaviour are enough.